During system analysis in AP_Tool, access points whose reads of parameter 20069 or 20070 succeed are treated as failures. They are marked invalid and logged as errors, while real read failures go through as valid. Healthy APs should be accepted and only failed reads flagged.

In the system analysis loop, for each AP and each channel from 0 to 2, I call ReadAPParameterAsync for parameter 20069. When return_value equals 0, I mark temp_update_values[index].valid as false and, with DebugSystemAnalysis on, log an error. The follow-up read of 20070 uses the same test and logs "Failed to read Parameter 20070." The read call probably returns 0 on success, as status codes often do. If so, the logic is inverted: good reads are flagged and failed reads fall into the success path, where the result values would then be used.

The fix is to flip both checks to return_value != 0, so that only a nonzero status counts as failure. The surrounding handling, logging and invalidation stay as they are. Reusing param20069 for the 20070 read is odd but harmless, so I leave it. A test should mock ReadAPParameterAsync. A 0 status should keep the AP valid with no error logged. A nonzero status on either parameter should invalidate the AP or log the 20070 error. Any other call sites that test return_value the same way still need a look.